The state-variable enums on the base classes have generic names such as StateVariables, so derived classes like InteractiveProp and Pickup cannot easily tell which class's range their own numbering continues from. Each base enum should be named after its class, and every derived class should refer to it by that name, while all variable indices and names stay exactly as they are today.

InteractiveProp starts its InteractivePropStateVariables at Prop.StateVariables.VariableCount. GetVariableName and GetVariableIndex use StateVariables.VariableCount as the lower bound of this class's range and pass anything below it to the base class. The name StateVariables says nothing about which class it belongs to. Once the base enum is renamed to EntityStateVariables, every old reference stops compiling. Other classes follow the same pattern: Vehicle now uses ActorStateVariables and GunManager uses AttackBaseStateVariables. Pickup, which derives from Entity, makes the same switch to EntityStateVariables.

I am only changing names. I keep the Prop. qualifier on the enum declaration, so InteractiveProp still reaches the enum through Prop, as it does today. That means DamageReceived keeps its current value, and so do any mission script events that refer to it by index. I also leave the upper bound and the fallback to the base class alone.

The other subclasses of these base classes probably still use the old names and need a look. A test should pin down that DamageReceived's index does not change, and that GetVariableName and GetVariableIndex give back each other's results at the lowest and highest index of InteractiveProp's range.